The Grasshopper analysis components refer to the license class by a partial name, `Licenses.License`. That name no longer resolves reliably, which puts the build at risk. Every component should refer unambiguously to the Quadaria license class, and its license check should behave exactly as it does today.

Inside `SolveInstance`, this component calls `Licenses.License.license_is_valid(model, out license_msg)`. If that returns false, it adds `license_msg` as an error runtime message and returns. The bare `Licenses` prefix resolves only through the enclosing `Quadaria` namespace. Once another `Licenses` becomes visible, through a using directive or a nested namespace, the lookup can become ambiguous or land on the wrong type. That is probably what now happens across the plugin. The same pattern shows up with `getLicense("", "")` in the results and joints components.

I could add `using Quadaria.Licenses` and shorten the call to `License`, but `License` is a common name and could collide too. Writing `Quadaria.Licenses.License` in full avoids the lookup entirely. I will apply it to every call site, including the sibling files. I will also drop the `SynoRo.Results` using, which appears unused here. The error path, the message text and the early return stay the same. A check should confirm the solution builds cleanly, and that a failing license check still sets the error message and stops the solve before the model is used.